Comparing two availability records with Equals throws a NullReferenceException when this record has a ServerNodeConfiguration, App or AppDataSegment set and the other record has that same reference null. Such a comparison should simply report the records as unequal and not crash.

Equals casts the argument, checks the base, and then compares ServerNodeConfiguration, App and AppDataSegment by their ID. Each comparison uses a ternary. If this side's reference is null, it checks that the other side is null too. If this side's reference is set, it goes straight to castObj's property and reads its ID. So a record with App set, compared to one whose App is null, dereferences null and throws. The comparison only works in one direction. Hash is fine, because it passes the other value to Equals directly, and that handles null.

The smallest fix is to add a castObj null check to the non-null branch of each of the three ternaries, before ID is read. That keeps the compare-by-ID meaning, and I don't need to pull in Object.Equals or change how related entities are compared. A test should compare records with only one side null, for each of the three properties, in both directions. It should expect false and no exception.